The PhysicsMaterial2D blocks, including the one that sets hideFlags, use local names like instancePhysicsMaterial2DIn68 and cond1PhysicsMaterial2DIn68. The numeric suffixes carry no meaning and differ from block to block, so the bodies are harder to read and compare than they should be. Each block should use short, descriptive names for the material and its null check, and behave exactly as it does now.

In the hideFlags setter's In(), the input value is cast with as to PhysicsMaterial2D. It is then compared as UnityEngine.Object against null, which also catches wrong types and destroyed materials. A failed check writes "PhysicsMaterial2D is NULL" to errorMessage and fires the Error trigger. Otherwise the code casts hideFlagsIn.Value to HideFlags, assigns it, passes the same material to PhysicsMaterial2DOut and fires the default trigger. The only problem is naming. The suffix 68 is unclear, and sibling blocks use 48, 81 and 99 for the same role. I am renaming the instance to physicsMaterial2D and the flag to isNotNull, and using those same two names in the getter and setter blocks for name, friction and bounciness.

This is a pure rename: control flow, casts, messages and comments stay as they are. The redundant inner if(isNotNull) inside the else is tempting to drop, and so is the uncaught exception from a non-HideFlags input. I am leaving both alone so the change stays behaviour-neutral and easy to review. Existing tests, if any, should pass unchanged. At minimum, a null or wrong-type input should still reach Error, and a valid one should set hideFlags and output the same instance.